In the remote-control client's connection handling, the same two enable statements run twice in the connect branch. At startup, a local flag that is always false guards the first watchdog check. This makes the code harder to read, so it should be simplified without any change in behaviour.

In the block that enables reconnecting, labelEx_Remoting_Connect.Enabled and menuItem_Datei_Remoting_Connect.Enabled are each set to true twice in a row. The second pair has no effect, so I delete it. In the start-up section after WatchdogTimer.Enabled = true, a local client_alive is declared false and then tested with !client_alive before calling WatchdogTimer_Elapsed(this, null). The comment already admits the flag is always false. The condition therefore always holds, and I call the handler directly and keep a shorter comment explaining why the first check runs immediately.

I could instead turn client_alive into a real liveness probe. Nothing assigns it, though, and inventing a check would change behaviour. Neither edit should change anything visible: both controls still end up enabled, and the first watchdog check still fires right away. A test should confirm that WatchdogTimer_Elapsed runs once at startup before the timer's first interval, and that both connect controls are enabled in that branch.